The client proxy methods, such as GetLeaseInfo and its async form, assign the request result to a local called "success" and then return it on the next line. The name misleads because the value is the payload, not a status. The methods should return the result directly, with the same behaviour, for readability.

Today GetLeaseInfo and GetLeaseInfoAsync build the content dictionary and append itemId. They call SendRequest or SendRequestAsync with the list type, the method name and true. They store the result in a local named success and return it. The name suggests a boolean outcome, but the value is the List<LeaseRentalContractDto> itself. The same pattern runs through the sibling proxies for decommissions, key-value lists, GPS tracking and the PO/WO age queries, so I am changing them together to keep the proxies uniform.

I return the call expression directly. For the async form I keep the await rather than returning the task, so the method stays async and exceptions still surface the same way. I leave the arguments, the method name string and the true flag as they are. No behaviour changes. The existing calls should still compile, and any test that pins the returned list for a given itemId should pass without changes.